When two image targets in a scene use the same 3D model file, only the first target that is recognised shows the model. Recognising the second target shows nothing, and the rotation reset on image lost affects the wrong object. Every target that names a model should show it, with its own state, even if the file is shared.

Right now `World.addedModels` is keyed by `modelFileName`. `addModel` skips creation whenever that key already exists. So for the second target using the same file, no `AR.Model` is built and nothing is added to that target's drawables. `onImageRecognized` then picks up the first target's model object as `currentModel`, and `onImageLost` resets the rotation of that shared object. Keying by `imageVariableName` instead makes each target get its own model instance, which keeps the guard against repeated adds when the same target is recognised again. I could keep file keys and attach one object to several targets. But then rotate and scale would be shared, and resetting one on loss would disturb the other.

The cost is that the same file loads once per target, and `modelDidStartLoading` is sent for each load. The host side's handling of repeated notices for one file probably needs a look. A test should build two targets sharing one model and run recognise, lose, recognise on each. It should check that each target shows the model exactly once.